Several coroutines in the Unity scripts have names that do not say what they do. The vortex blur coroutine is called `Blurrrrr`. Others are misnamed, such as a fade loop called `RaycastTarTrue` and a config download called `UploadConfig`. They should be renamed to match their behaviour so the code is easier to read and maintain.

In ClickToShowVortex, the coroutine that enables `MotionBlur.instance` and ramps the blur while `shouldRotate` is true is named `Blurrrrr`. The name is unclear and reads like a joke. I want it called plainly `Blur`. The coroutine is started from the same method that also starts `NotRotate`, `RotateAngles` and `ReturnAngles`, enables `mra` and calls `SoundsManager.Play_magic`. That `StartCoroutine` call has to be renamed along with the method, and nothing else in the body changes.

This is a pure rename and should not change behaviour. The calls use direct method references, so the compiler catches any caller I miss. Any string-based `StartCoroutine("Blurrrrr")` or `StopCoroutine` elsewhere would fail silently, though, so I still need to search the project for the old names. The same applies to `RaycastTarTrue` becoming `FadeRepeatedly` and `UploadConfig` becoming `DownloadConfig`. There is nothing new to test beyond checking that the vortex still blurs and spins on click.